The account tests do not cover what happens when the server says the account has logged in somewhere else. The player should get a confirm dialog with that message, and pressing its OK button should quit the game. Without a test, this kick path can break unnoticed.

AccountJobTests runs sessions through the Run helper. Run plays a fresh game against a named sample reply script, and tests check UI state such as Singleton<LoadingView>.Instance.isLogin. Nothing covers the path where the server reports a login from elsewhere. I add a Fact that runs a new Kick session against a "kick" sample script, following the pattern the neighbouring tests use. That "kick" script probably still needs to exist or be written.

Kick reuses LoginJobTests.BootToLobby and LoginJobTests.Shows instead of driving login by hand, so the boot sequence stays defined in one place. The test checks the exact label text in ConfirmView(Clone)/TextContainer/LblText. It then clicks BtnOk through Host.Command and asserts Host.QuitRequested. This checks both that the message is right and that pressing OK ends the game, not just closes the dialog. If the message arrives before the lobby loads, the Shows check should catch it.